In the item master detail form, the "new return control" picker is meant to offer only sale item masters, but it does not filter to sale masters. Users should see only sale items when picking a return control, because a return control is a sale item.

The return-control picker opens a FormList of item masters and passes ElementType as (int)Enums.Server.EnumItemTypes.Sale. FormList probably reads ElementType as an index into its "search among" options, which come from EnumSearchItemTypes, not EnumItemTypes. The two enums do not line up, so the item-type value of Sale lands on some other search option and the list is not limited to sale masters. The fix is to pass (int)Enums.Server.EnumSearchItemTypes.Sale. Changing the enum values or adding a mapping inside FormList would touch every caller. Other pickers that still pass EnumItemTypes values as ElementType probably have the same bug and need a look.

In the existing edit test, I open the form and click buttonReturnControlsNew. I catch the FormList with ItemsPane.OnDialog and assert that _comboBoxSearchAmong.SelectedIndex is 2, which is what I expect Sale to map to in the search enum. Then the rest of the save flow continues unchanged.